When this view loads, it drops a mix that was already selected in the current batch and either picks the batch's first mix or clears the selection. The user loses their place. A mix that belongs to this batch should stay selected. Otherwise the first mix should be chosen, and with no mixes nothing should be selected.

Today the view gets the current batch's mixes from GetAmasadas(). The first mix becomes current only when Status.Instance.CurrentAmasada is null and the list has items. In every other case the code sets CurrentAmasada to null. So a valid selection inside this batch is always thrown away. The condition tests for null, but what matters is whether the selected mix is in this batch. Checking only for null would not be enough either: a mix left over from another batch must not survive here. Elsewhere the lot presenter now clears the current mix when a lot has no batches, and the view here should agree with that.

The fix is to test membership with Contains on m_view.Amasadas. If the mix is in the list, leave it. If it is not and the list has items, pick the first. If the list is empty, clear it. A null CurrentAmasada is not contained, so it falls through to the first mix or to null. Contains uses COAmasada's equality, probably reference equality, which still needs a look. Tests should check three things: a mix chosen in this batch survives a reload, a mix from another batch is replaced by the first, and an empty batch leaves nothing current.